Dragging a card element in the designer stops working once the property panels react to it being pressed. They take the selection handles off the card, the element is dropped from selection, and the move that follows does nothing. Pressing and dragging an element should move it, and the handles should come back around it. This also holds after the card has thrown away its child controls.

Right now Remove() hides the handles, detaches them from their parent, and also sets control to null and dragging to false. It is meant as a full deselect. But the property panels call it while an element is being pressed, so the MouseDown/MouseMove sequence loses both the element and the drag flag partway through. Also, only the select path recreates disposed handles and re-adds them to ctl.Parent. ShowHandles, which the drag probably uses to reposition them, assumes the handles still exist and still sit on the card.

My fix narrows Remove() to mean only "take the handles off the card". It leaves control and dragging alone, and I'll update its summary to say so. I'll move the IsDisposed check and CreateHandles into ShowHandles, along with the per-handle re-add to control.Parent. Then every showing of the handles restores them, not just selecting a new element. Selecting a different element still calls Remove first, so switching elements behaves as before.

Because control is no longer cleared, ShowHandles may run for an element whose parent has gone. I still need to look at where control.Parent could be null. A test should press an element and let the property panel refresh. It should then drag and check that the element moved and that all handles are back on the same card around it. It should also cover the case where the card cleared its controls first.